The duplicate-analysis helper for entity graphs carries redundant code: a cast to IEntity that adds nothing and a failed-match exit that repeats the check right after it. This makes a tricky diagnostic path harder to read. It should be tidied without changing what it reports.

When collecting paths per entity key, the lambda wraps each entity as a Tuple<string, IEntity> and casts it with (IEntity)entity. The value is probably already typed as IEntity, so the cast is noise. I need to confirm that type before I drop the cast, because the code will not compile if the type is wrong. Further down, the regex for "more than one entity of type ... have the same primary key value" is matched against ex.Message. The code returns early when match.Success is false, then immediately opens an if (match.Success) block. One of those two checks is redundant. I keep the positive block, since it already holds the work. The Russian comment about exiting when the cause is something else still holds.

The only real risk is what follows that block. If any statement after it runs for a failed match, then dropping the early return changes behaviour, so I have to check that nothing there executes. While I'm here, the GrafEntityDictionary summary gets a real description. A test should pin down that a non-matching message still does nothing, and that a matching one still reports the duplicate paths as before.